When a KeepSideWidget fades in while a fade-out is still running, or the reverse, the earlier fade is not stopped. Both tweens keep writing the widget's alpha, so it can flicker or end at the wrong visibility. Starting a new fade should cancel any earlier fade on the same widget.

Before starting a fade, the code calls DOTween.Kill(widget), meaning to stop any running fade. The fade itself is built with DOTween.To and a setter lambda that writes widget.alpha. That tween has no target, and it is given no id either. So Kill(widget) matches nothing and the old tween keeps running. Its setter then competes with the new one. Its OnComplete also still fires, which could undo the new fade's end state.

The fix I prefer is to give both the fade-in and the fade-out tween the widget as their id with SetId(widget). DOTween.Kill looks up tweens by id or target, so the existing Kill call will then catch them. Another option is to keep a field holding the current Tweener and kill that. Tagging with the id is smaller, though, and it also covers tweens started by the other method. I need to update the stale comment above Kill.

A test should start a fade-in, then start a fade-out before the first finishes. It should check that only the fade-out's OnComplete runs and that the alpha settles at 0.